In the protocol field definitions, the Start, End, Fmt and Completion Status fields are defined with `name` as their display type, while every comparable field uses a numeric format. When a value is not among the known symbols, or when someone wants to see the raw bits, these fields do not show a readable number. They should default to the numeric format that suits each field: hex for the byte-wide framing symbols, binary for the small encoded TLP fields. Their symbolic labels should still be defined.

Right now `Define` gets `name` as the display type for four fields: "Start" (8 bits), "End" (8 bits), "Fmt" (2 bits) and "Completion Status" (3 bits). Each of them also passes a `Known(...)` table that maps values to labels such as STP/SDP/COM, END/EDB, the four Fmt encodings, and SC/UR/CRS/CA. The other fields in the block all use a numeric format (`hex`, `bin` or `dec`) and pass either `null` or a table. Because these four alone default to `name`, their raw value probably only shows up when the table happens to cover it. An unexpected framing byte, or a reserved completion status such as 3, is then hard to read.

My plan is to keep every `Known` table exactly as it is and change only the default display type. The framing bytes become `hex`, which matches how 8-bit symbols like 0xFE are already written in the code. Fmt and Completion Status become `bin`, the same as the neighbouring bit fields TLP Type and TD. I won't remove the tables or add a new display type, since the labels are still useful and the display code probably lets users switch to them. I still need to check how the display code uses a `Known` table when the type isn't `name`. A test should confirm that these four fields now report hex or bin as their default type and that their label tables are unchanged.